On the main form (frmMain), several controls do nothing. The Airflow Adjust, BACnet Configuration and Analog Output menu items and the item that saves to controller flash memory ignore clicks. The active-data poll timer never runs its tick code, so live readings stop refreshing. Each of these has a handler method, but nothing calls it. Users cannot open these configuration screens, save settings to the controller, or see polled data. These actions need to respond again, the same way the other menu items on the form already do.

In frmMain, tmrPollForActiveData_Tick and the four menu handlers (AirflowAdjustToolStripMenuItem_Click, BACnetConfigurationToolStripMenuItem_Click, AnalogOutputToolStripMenuItem_Click, ToControllerFlashMemoryToolStripMenuItem_Click) are written as ordinary private subs with no Handles clause. Nothing connects them to the events, so a click or a timer tick runs nothing. The bodies are fine: they stop tmrPollForActiveData and tmrUpdateDisplayData, open the relevant screen, then turn the timers back on, or call SaveToFlash. Only the wiring is missing. The other forms in this project wire their events with Handles clauses. frmAVC_Main and frmCommunications rely on them, including timer ticks and menu clicks.

I see two ways to fix this: AddHandler calls in the load or designer code, or a Handles clause on each method. Handles keeps the wiring next to the method and matches the rest of the code base. It does require the controls and timer to be declared WithEvents. Designer-declared fields normally are, but I still need to check that for tmrPollForActiveData and these menu items.

The risk is double wiring. If the designer file or a load routine already calls AddHandler for any of these, adding Handles would make the handler run twice per event. For the poll tick that would mean overlapping polls, which the PollForData and PollForDataCompleted flags are meant to prevent. I'll search for existing AddHandler calls first. A test should check three things. Each menu click runs its handler exactly once. The poll timer tick runs while the timer is enabled. Both timers are enabled again after a configuration screen closes.